The number grid shape does not build in the Splash project. Its source still refers to namespaces, user levels, shape codes and status values that this project does not have, so number grids cannot be created, typed into or loaded alongside the number line shapes. The grid should compile and behave as intended: teachers may place cells anywhere, and pupils are kept out of restricted areas. Saving a grid whose cells have no values yet should also work, rather than failing or writing a broken file. This matters because the number tools only work if the grid works.

The grid file opens with using directives for Gnostice.Documents, Splash.Display, Splash.Management, Splash.Properties, Splash.Tables, Splash.Things and Splash.Utilities. These namespaces probably do not exist here, since the types this file needs live directly in Splash. The only imports it needs beyond System are RomanNumerals and Splash.Functions. I'll drop the others rather than create empty namespaces to satisfy them. Once they are gone, any type that really came from them will fail to compile and show itself, which is what I want.

The rest of the failures come from names this project spells differently. The user checks compare Globals.Root.User with UserLevels.Full. The number line code in this project compares against Users.User for pupils, so the privileged level here is probably Users.Teacher. There are three places that decide whether a cell may go into a restricted area: two in the moving-on loops and one in the protectedLocation check. All three have to change together, or teachers and pupils will get different answers depending on how they move. The logic stays as it is: a teacher, a page without EffectiveRestrictCreation, or a permitted point lets the cell go ahead.

Hit testing uses Shapes.Undefined to mean "any shape". The new rectangle overload of Page.HitTestAll skips its kind filter for Shapes.Null or Shapes.Any, so Shapes.Any is the natural choice. In FindExisting the fourth argument, false, is tolerant, so the bounds are not inflated. That matches the comment there about avoiding the extra fudge factor. In Start, the point-based call passes only three arguments. I'll give it explicit false, false for the two trailing flags so it doesn't depend on defaults that may differ here. The intent is the one the comment states: a press between grid squares should hit nothing. The other point-based call already passes true, true and only needs its shape code changed.

The typing highlight compares Status with ShapeStatuses.Operational. This project's status enum is probably StatusValues, and the thicker highlight pen belongs to the cell being typed into. I'll test against StatusValues.Creating. I'm not fully sure "Creating" is the right member for that state, so this needs checking by typing into a fresh cell and then into an existing one, and seeing whether the outline appears in both.

Save currently writes Values straight out. A cell that has been placed but never typed into can have null Values. Writing null would either throw or leave something the loader can't read back. Writing an empty int array when Values is null keeps the file readable. The load side then needs to accept an empty array as "no values", which I'll confirm. The version-gated intercell byte for version 106 and later stays as it is.

Other files have to line up with this one. The shape factory needs NumberGrid, NumberLine, NumberArcLine and the arc object. ISupportsNumberGrid, the rectangle HitTestAll overload, the CurrentNumberGrid and ChangeNumberGridAutoMove members on the editor interface, and the animation support for number lines all need to exist. Tests should cover these points. A pupil must be refused a cell in a restricted area, and a teacher must be allowed one there. A press between grid squares must not hit an existing cell. FindExisting must find an adjacent ISupportsNumberGrid without the inflated tolerance. A grid with null Values must save and reload without error.